When the level test harness builds a scene from code, any serialized string, array or list field that the test setup leaves unset stays null on the game's components. A real scene loaded by Unity never leaves these null: empty strings come back as "" and empty collections as empty arrays or lists. The game scripts rely on that, so tests like the new talk and walk-over tests hit null errors or take paths the real game never takes. Built test scenes should see the same empty values a loaded scene would.

At the moment the scene loader runs the scene builders and the optional addObjects callback, then goes straight to EngineHost.LoadFirstScene. Whatever a test did not set stays at the CLR default of null. Components like Sentence, WalkOverAnimateAndSpeak and StopAndTalkTrigger have many line and clip fields, and a test fills in only a few (englishLine1, spanishLine2 and so on). The code probably compares the rest against "" or reads their Length, which throws on null. I could make each test fill every field, but that is fragile and noisy. Instead, right after addObjects runs and before the first scene loads, I will normalize every MonoBehaviour in the built scene the way Unity's deserializer does.

I take the objects from EngineHost's non-public SceneObjectsSnapshot through reflection. For each component I walk the type hierarchy while the type is in the game's assembly, found through GameProgress. That way I never touch engine or test base classes. I use DeclaredOnly so each level's fields are visited once. A field counts only if it is public or marked SerializeField, is not NonSerialized, is not readonly, and is currently null. That last check means a value a test set is never overwritten. Strings become string.Empty, arrays become zero-length arrays of their element type, and List<T> becomes a new empty list. Other reference types stay null. The talk and walk-over tests should pin this down: they leave most line fields unset and still assert Empty(EngineHost.Exceptions).